The manager tests cover only one path through the mail engine: a single IMAP mailbox is connected and one message is opened. Most of what the engine does when the composition root opens it goes unchecked. Nothing tests which factories may open it (disabled or portable), POP3 or WorkMail mailboxes, reconnect and removal, remembered passwords surviving a restart, serving a message from the local store after a disconnect, message and whole-folder actions reaching the server, folder deletion, retention, or automatic sync picking up new mail. The suite should exercise these against the local mail servers so regressions in the engine show up.

Today the test class opens the engine through a WorkMailManagerFactory on a temporary root and can restart it on that same root. It then runs one test with user mgr1: seed a folder, connect over IMAP, find a header by polling ReadPageAsync up to 50 times, check the cached page, and open the message. The Engine helper also keeps a Manager field that OpenAsync assigns. Nothing reads that field, and it makes a stale reference likely after a restart. I want OpenAsync to just return the factory's task, and callers can hold the manager themselves.

The gap is coverage, not a defect I can point at. The class comment promises users mgr1 through mgr6, yet only mgr1 is used. I'll write tests that give each area its own user where possible so they don't step on each other. Two tests reuse a mailbox: mgr1 for browsing and whole-folder actions, and mgr3 for POP3 and retention. The seeded folders have distinct names, so this should be fine, but I'll keep an eye on it.

The polling in FindAsync is too specific. Several new checks also have to wait: automatic reconnect, a queued delete reaching the server, and new mail arriving through automatic sync. So I'll pull the loop out into a generic EventuallyAsync that takes a reader returning null until it's satisfied, and raise the attempt count to 100 with the same 200 ms delay. Boolean conditions can return a sentinel string or the box. FindAsync then becomes a one-line call on top of it. ConnectImapAsync gains optional reconnect and remember arguments so the reconnect and remembered-password cases go through the same helper. For new mail I'll send a real message over SMTP on port 587 with STARTTLS, so automatic sync has something genuine to discover.

For the factories I'll check several things. WorkMail returns the same manager on a second OpenAsync. The disabled factory throws with code "not_enabled". The portable factory fails before an archive exists and then opens once the archive is created, which leaves provider-catalog.db in the archive folder. The portable factory needs a signed-in account, so I'll reuse MailAccountSessionTests.SignedInAsync and copy the composition root's key-access callback: map read access to ArchiveKeyAccess, or null when there is none.

Removing a mailbox from a test needs an internal entry point on the manager. That means adding RemoveMailboxAsync, which tracks RemoveMailboxCoreAsync. Afterwards the test checks that the mailbox is gone from MailboxesAsync and that IsRemovedAsync reports it as removed. A wrong password on a reconnect must surface "authentication_failed". After a disconnect, CanAct must be false. A message opened once must come back with FromCache set after a disconnect, with the same body. A remembered password is a restart-sensitive case: CanAct is false right after the restart, and it turns true only once StartAutomaticSync runs with the same DeviceMailboxCredentials.

On actions, I want the server to be the source of truth. MarkRead, Flag and Move all get verified by reading flags and counts straight off the raw IMAP folder. After a restart and reconnect, the cached page must reflect those changes too. Whole-folder actions need their own checks. A discarded plan must refuse to execute. A real plan of 3 marks everything seen. A reviewed folder deletion removes the folder from the server. A queued removal eventually empties the folder. Retention should finish with 3 retained and the folder listed in coverage. While retention is paused, RetainMailboxAsync should fail, and it should succeed again after ResumeAutomaticSync.